The masked text box user controls use a local variable called `obj` for the `TextBox` that raised the event, in both the key-down handling and the text-input handling. The name tells a reader nothing about what the variable holds. That makes the caret and mask logic harder to follow, and it is already fiddly: stepping over fixed symbols on Backspace and Delete, and skipping past symbols after a digit is inserted. The variable should get a name that says it is the text box. Behaviour must stay exactly as it is, and the sibling masked control should stay consistent with this one.

In both handlers the code casts `sender` to `TextBox` and stores it in `obj`. The key handler reads `obj.CaretIndex` and `obj.Text`, checks whether the character before the caret is one of the `MaskSymbols()` entries, and nudges the caret with `obj.CaretIndex--` or `++` so Backspace and Delete step over formatting characters. The input handler reads `obj.Text` into `CurrentString` and reassigns `obj.Text` from `RebuildMask`. It then walks `charCount` forward while the character at that position is a symbol or the mask has a space there, and writes the result back to `obj.CaretIndex`. The logic is fine. The name is the problem: with `symbols`, `interator`, `charIndexer`, `charCount` and `CurrentString` all in play, `obj` is the one identifier that says nothing.

I'm renaming `obj` to `textBox` wherever it appears in these two methods and touching nothing else. The cast, the bounds checks (`Text.Length != charIndexer && charIndexer != 0`, and `charCount < Text.Length` before the while loop), and the calls to `RebuildMask`, `MaxLengthExceeded` and `FirstCharacterIndex` all stay as they are. I considered fixing the other oddly named locals (`interator`, `charIndexer`, the PascalCase `CurrentString`) at the same time. I'm holding back on those. One mechanical rename is easy to review and clearly preserves behaviour, and mixing renames with anything that looks like a logic edit would make that harder to judge. The Portuguese comments stay too.

Scoping needs care. `textBox` is a local in each handler, so the rename has to go through every use inside each method and must not collide with a field or parameter. If the class already had a member called `textBox`, the local would shadow it silently. That is worth checking in the class body before settling on the name. Although both handlers wrap everything in a bare `catch { }`, a missed reference would still fail to compile, since `obj` would no longer exist. So the compiler gives me a reliable check that nothing was left behind.

The other masked control repeats the same pattern. Its helpers take the mask as an argument (`MaskSymbols(GetMask())`, `MaskSymbols(Mask)`, `RebuildMask(..., Mask)`), but its handlers also use `obj`. I'll apply the identical rename there so the two stay parallel and a reader comparing them sees the same vocabulary. After that, a search for any remaining `obj` in either control confirms the sweep is complete.

Nothing observable should change, so tests should pin down the existing caret behaviour and stay green. Typing with the caret at 0 in a mask like "(999)" should land the digit after the "(". With "(99) 9999", typing the second digit should leave the caret at index 5 after skipping ")" and the space. Backspace directly after a symbol should remove the neighbouring digit and leave the symbol in place, and Delete should do the same. Pressing either key with the caret at the very start or end should follow the unchanged guard path.